Many of the picklist methods in the business layer store the serialized JSON in a temporary local variable and then return that variable on the next line. This adds clutter and the variable names are inconsistent across classes. The methods should return the serialized result directly, with the same output and behavior.

In both picklist methods of this Pack class, the code builds the picklist DTO sequence. One method gets it from GenericConversionPocoListToPicklist over the loaded Pack pocos. The other gets it from DAL.GetSelectListPackFromPackSet. Each method then passes the sequence to objConvDTO.SerializeJson, stores the string in strKeyRelVal, and returns it on the next line. That variable adds nothing. Across the business layer the same pattern appears with many different names, such as Result, JsonList, picklist and returnResult. Returning the SerializeJson call directly is the smallest edit that removes the noise.

Behavior stays the same. The call still runs inside the existing try block, so a serialization failure still goes to the same catch. In WorkCenter, the commit still happens before serialization. I will make the same edit in the sibling BLL classes, including PackSet and PartyPriceCategory, for consistency. There is nothing new for a test to cover. Existing picklist tests should still pass and return identical JSON strings.